The percent cell type's source is cluttered with casts that do nothing. Almost every access to the formatter field goes through an explicit MaskFormatter cast. Strings are cast to string, enum fields to their own enum type, and the clone's identity check goes through object casts. This makes a long file harder to read and review, and hides which conversions actually matter. Please remove the redundant casts so the code says plainly what it does. Behaviour must stay exactly the same: formatting, parsing, min/max limits, regional settings and cloning must all work as they do today.

The `formatter` field is already assigned from `new FarPoint.Win.SuperEdit.MaskFormatter(...)` everywhere, including `clone.formatter`. Yet nearly every use wraps it in `((FarPoint.Win.SuperEdit.MaskFormatter)formatter)`: setting `ManageInput.MinimumValue`/`MaximumValue`, the `RegionSettings` separators, digit counts, sign and patterns, `MaskType`/`FormatString`/`ParseFormatString()` in the format rebuild, and `IgnoreThrowFormatException` in `Format` and the parse path. Clone already assigns clone.formatter.RegionSettings with no cast. So the field is probably declared as `MaskFormatter`, or at least as a type that exposes these members. Before stripping the casts I need to confirm its declared type. If it is a base type, the casts carry meaning and the code would not compile without them.

The other casts follow the same pattern. `GetNegativeFormatValue` returns `(PercentNegativeFormat)nformat`, and its comparison with `PercentNegativeFormat.UseRegional` suggests `nformat` already has that type. The same goes for `pformat` and `PercentPositiveFormat`. `symbolstr`, `decimalChar` and `separatorChar` are compared to null and returned as strings. `decimalChar` and `separatorChar` are also assigned straight to `RegionSettings.DecimalSeparator` and `NumberGroupSeparator`. So `(string)` on them is probably a no-op, but I still check their declarations. The casts that actually convert stay as they are: the `(int)` on the format enums and the enum cast from `DefaultSettings.PercentPositivePattern`.

Two spots need more care than a mechanical edit. The first is in `Clone`, where the check `(object)clone == (object)this` is reference equality by construction. Writing `clone == this` keeps that meaning only if `PercentCellType` and its base types do not overload `operator ==`. I need to search the hierarchy for such an overload before simplifying, because the comment says the early return exists for the case where the base hands back the same instance. The second is the `RegionSettings` copy, which casts through `ICloneable` to call `Clone()`. Dropping that cast compiles only if the `RegionSettings` property type declares its own `Clone()`, for example if `IRegionalSettings` inherits `ICloneable`. I verify that. If it holds, the outer `(IRegionalSettings)` cast on the result still stays, because `Clone()` returns `object`.

I leave the `formatter is FarPoint.Win.SuperEdit.MaskFormatter` checks in `Format` and the parse cleanup alone. With the field typed as `MaskFormatter` they reduce to a null test, and removing them is a separate decision from dropping casts. The finally block in `Format` still resets `IgnoreThrowFormatException` to false on every path. The parse path's reset keeps the same guard. The ordering comment about setting `PercentSign` after the formatter is created is unaffected.

Nothing outside this file should need to change. Casts carry no signature, and no public member changes type. The risk is confined to compile-time resolution. A missing member would fail the build, and a user-defined `==` would silently change behaviour, which is why I check for one.

For tests, I want existing coverage to pass unchanged. Constructing a percent cell type, and copy-constructing from another one, should still apply min/max, the separators, decimal places and the percent sign to the formatter. Clone should return a distinct instance whose `RegionSettings` is a separate copy, with equal values but no shared reference. When the base clone returns the same instance, Clone should return `this` untouched. Formatting an out-of-range or invalid value should leave `IgnoreThrowFormatException` false afterwards. The `UseRegional` positive and negative formats should still resolve from `DefaultSettings`.